Shared resources for the music store (localized strings, store settings, server domain, current category) are now reached through one common resource holder in the Models namespace. The video main view model still imports them the old way, so it no longer builds. It should build again and keep showing the same localized titles, MS_RES0059 and MS_RES0060, on its "new" and "hot" video lists.

Right now the view model imports Evvinor.Plugin.MusicStore.Models.CommonResource as a namespace and uses StringResource unqualified for the two VideoThumbnailListControlVM titles. Elsewhere in the project CommonResource is now used as a type: the new data provider calls CommonResource.InitKTDomain, CommonResource.KTDomainName and CommonResource.CurrentCategory with the Models namespace imported. So CommonResource is probably a class in Models with StringResource and StoreSetting nested inside it. A plain using directive that names a class does not compile. That is the whole cause here.

I could switch to a using static directive or a type alias. I'd rather qualify each use as CommonResource.StringResource, which is what the other view models are getting. It keeps every reference pointing at one visible holder and needs no extra directive per file. This file already imports Evvinor.Plugin.MusicStore.Models, so the short qualifier resolves. Files without that import, like PolicyVM, need Models.CommonResource instead, and any remaining file with the old import or alias still needs a look. The request types and commands stay as they are. The check is that the project builds and that both lists still show the MS_RES0059 and MS_RES0060 strings as titles.